When an alarm popup is on screen and the operator presses the panel Reset key, the kernel resets and the pending alarms clear. The popup, however, does not give the operator back the screen they came from. It stays locked in front and swallows every key, and nothing remains that could close it. The screen is effectively stuck until something else intervenes. After a reset, the popup should leave the way its OK key does: the previous screen (for example the position screen) returns with its own menu.

When the popup's update finds that nothing is pending any more, it currently does one thing: if it is visible, it raises a fenu change to "..". That only swaps the menu bar. The popup stays the active screen and keeps its lock, so every key still goes to it. With no alarm left, none of those keys is meant to close it. The OK key behaves differently, because it leaves with the menu and also hands control back to the previous screen. I'll make the reset path do the same by calling RaiseBackPreScreen right after the ".." fenu change. That matches OK, so the popup is dismissed the same way whichever route empties the alarm list. I'll also reword the comment to say why: a locked popup with nothing pending would hold every key.

I don't want a reset-specific restore here, such as choosing the screen directly. The existing back-to-previous-screen mechanism already knows which screen and which menu were there before the popup. One thing I still need to check is that raising back-pre-screen in this order doesn't fight with the ".." fenu event. The menu should end up as the previous screen's own, not the parent of the popup's menu.

The test should walk the panel keys for Monitor, Alarm, Diagnosis and Position and check each active screen and fenu name. It should then post a Spindle alarm, wait for Scr_PopupAlarm, and press Reset. It should assert that PendingCount is 0, that Scr_PosCoord comes back, and that "Machine" is the active fenu again.